When a project's success log file or console log file points to a location that cannot be written (for example, a folder that does not exist), a console run should still finish. It should report success, return exit code 0 and save the project, so the incremented serial number is kept. A failing log write must not abort the run or lose that progress.

The console run can write a success text log and a console log file, and with SaveProjectAfterRun it also stores the updated project. If either log path is unwritable, the file write probably throws or fails the run before the project is saved. The serial number would then stay at 5 even though the image was built. The log writes need to catch their failure, report it through the logger, and let the run continue. Saving the project and returning 0 must not depend on the logs. I still need to check the order of those steps in the run code. The console log content comes from Logger.CurrentLogContent, which keeps entries even without a log target, so nothing is lost in memory.

The test builds a project with a SerialNumbering task (serial 5, increment on) and points both logs into a "missing/" subdirectory. It then runs the console and asserts exit code 0, "Success!" in the output, and a reloaded Serial.Number of "6".